A Salto door's automatic changes table is stored and read by its position in the list, not by the table's own ID. Once a table's ID differs from its position, the door saves the wrong table ID or shows the wrong table when opened. Selecting a table should store that table's ID, and loading a door should select the list entry carrying the stored ID.

Right now, when the multi-swipe control loads, SelectedAutomaticChangesListIndex is set to Convert.ToInt32 of AutomaticChangesTableID, treating null as "0". So a stored "3" selects list position 3 whatever table sits there. The Salto view model's setter does the reverse and writes value.ToString() as the table ID. Both directions only work if IDs happen to equal list positions. On load I'll map the stored ID to a position with AutomaticChangesList.FindIndex matching item ID against the parsed value. I'll keep null as "0", and a non-numeric string still throws FormatException. An ID missing from the list now yields -1 instead of an out-of-range position.

The setter has to change together with the loader. It should write AutomaticChangesList[value].ID as the table ID. When the index is negative it should leave the table ID alone, which is how the calendar behaves, so a -1 from load can't wipe or corrupt the stored value. A test should add a table with ID 4 at position 1, select index 1, and check that "4" is stored.